The message scheduler and zone scheduler code no longer builds against the current Quartz.NET package. Its scheduler methods now hand back tasks instead of plain results, and the form still treats them as immediate calls and values. Some using directives also point at libraries the project no longer references. I want the form to compile again and behave exactly as before. Clearing, deleting, scheduling, listing and shutdown must each be finished before the next step runs, so stale message jobs never keep firing next to new ones.

Right now the form drives its IScheduler as if every call returned at once. It writes `if (MessageScheduler.CheckExists(jkey1))`, then calls DeleteJob, then ScheduleJob, and calls Clear when zones are switched off. When listing jobs, GetJobGroupNames is stored in an `IList<string>`. GetJobKeys and GetTriggersOfJob are enumerated directly, and GetJobDetail is stored directly. In the Quartz version we now use, all of these return Task or Task<T>. So the `if` no longer compiles, the IList assignment no longer compiles, and the bare Clear, DeleteJob and ScheduleJob calls would only start work that nobody waits for. The scheduler fields are built with StdSchedulerFactory.GetDefaultScheduler(), which now returns a Task<IScheduler>.

The order matters here. In the timer path, when SchedulerChanged is set and ZoneON is false, the code clears the scheduler and then writes "No Zones Enabled." In the rescheduling path, an existing job with the same key is deleted before a new job with that key is built and scheduled. If the delete is not finished before ScheduleJob runs, the new job can collide with the old one. Because the whole block sits inside an empty catch, that failure would just disappear and the row would quietly stop playing. The same reasoning covers Clear before ScheduleAllMessageJobs, and Shutdown on close before the settings are saved.

The code seems to invite converting these methods to async and awaiting. That would push async through void handlers, timer ticks and the IFormAdministrator members, which is a much bigger change. So I block with .Wait() on the Task-returning calls and .Result where a value is needed, including the two field initialisers. That keeps every method's shape and order as it is. The risk with blocking on the UI thread is a deadlock if Quartz continues on the captured context. Quartz probably avoids that internally, but it still needs a look. Another side effect is that failures now arrive as AggregateException rather than the original exception type. Inside the empty catch that makes no difference, but anywhere else that catches a specific type needs checking.

GetJobGroupNames now yields an IReadOnlyCollection<string>, so the local variables change type. The foreach loops and the exact `group == "group2"` filter stay as they are. The GroupContains matcher is unchanged too, so a job can still show up under more than one loop pass, as the existing comments note.

Beyond this file, the same treatment is needed wherever the schedulers are touched: the schedule display, the apply-and-save path, the zone reset, Start, and both Shutdown calls on close. The stale usings go: WMPLib and the Iocomp.Ftdi, Properties, Commands and Communications namespaces. Other files that reference Windows Forms Label probably need an alias, because a namespace they import likely also defines a Label. IFormAdministrator becomes public partial. FrmMain, which is internal partial and implements it, is probably split across several files, and the interface may need to be declared in more than one of them.

A test should pin down four things. Rescheduling a row and day twice leaves exactly one job under that key in "group2". Clearing empties the scheduler before the "No Zones Enabled." text appears. Listing shows only group2 jobs with their next fire times. Closing the form completes both shutdowns without hanging the UI thread.